The shop list row crashes as soon as a cell is built. The "HelveticaNeue" font resource in the app theme is a platform-specific value rather than a plain string, so reading it as a string fails with an invalid cast, and no shop row renders. Separately, if the "MoreThanZeroToBool" converter key is ever missing, building the distance label throws instead of degrading. The row should render its name, address and distance labels with the theme font on every platform. A missing distance converter should not bring the list down.

The row template builds its labels in code and fills them from application resources by direct lookup. The name label and the two small labels below it each take FontFamily from Application.Current.Resources["HelveticaNeue"] and cast it to string. The theme holds that key as an OnPlatform<string>, so every one of those casts fails at runtime. The template factory runs once per cell, so the list cannot produce any row. The comment above the first lookup already describes the failure: the cast fails when the value is not a string.

The fix is to cast to what the theme actually stores, OnPlatform<string>. Its implicit conversion to string then supplies the per-platform family to FontFamily. I considered changing the theme to a plain string instead. That would drop the per-platform choice, and other code reads the same key. The SceltaBarbiere page builds its order cell from TrovaRisorsa("HelveticaNeue") and needs the same cast. Any other place that reads this key with a string cast probably needs a look as well. I am updating the comment so it names the expected type. The colour keys such as ColoreTesto still use a direct lookup and a Color cast, and they still throw if missing.

The distance label's visibility comes from a binding through the MoreThanZeroToBool converter. The current code indexes the dictionary and applies `as IValueConverter`, and the comment claims a missing key yields null. The indexer throws on a missing key, though, so the `as` never gets a chance. Using TryGetValue and then `as IValueConverter` makes the comment true. A missing or wrongly typed entry gives a null converter, and the binding passes Distanza straight to IsVisible. The comment says 0 gives false in that case. I would check that claim on a device before relying on it. The text binding with "Km {0:0.0}" stays as it is.

A test should create the template with the real theme resources loaded and confirm that a cell builds without an exception. The test should check that the name label's FontFamily equals the platform value from the theme. It should check that Distanza 0 hides the distance label and 3.456 shows "Km 3.5". A second case should remove "MoreThanZeroToBool" from the resources and confirm that the cell still builds.